When I type a new value in the value editor, for example 300 MPa for Operating pressure, the scroll wheel does not move to that value. It stays where the previous value was, so the wheel and the text field disagree. The wheel should always show the value I just typed.

In ValueTextField_TextChanged the handler first formats the typed number into valueString. It then scrolls ScrollSelection to scrollPositionForValue(valueForEditing.valueMetric), and only after that calls SetValueWithString. So the wheel is positioned from the old value, which leaves it one edit behind. ScrollToAsync is also not awaited. That means Scrolled is re-subscribed, and the rotation is read from ScrollY, before the scroll has actually happened. I will store the value before scrolling and make the handler async so it can await the scroll. OnAppearing gets the same await for consistency. Scrolled stays unsubscribed around the scroll so the typed text is not overwritten with a rounded value. There is a related problem for empty input: reassigning the local e does nothing, so I will write the minimum back into the text field instead.

The test has to pin down the wheel position, not only the text. It taps Operating pressure and types 300. It then reaches the edit page through the TabbedPage, then the current NavigationPage, then that page's CurrentPage, which needs Xamarin.Forms imported. It checks ScrollSelection.ScrollY against the log-scale position for 50..600 MPa, 7000 · log10(251) / log10(551), to one decimal place.